The CRM event clause handler in the WebPortal lists code names its event interface and client info type with a partial `Sys.` prefix. This only works while nothing nearer in the namespace chain is also called `Sys`. The handler should reliably implement the system events interface from `dorrador.Sys.Main` and take `dorrador.Sys.Data.ClientInfo`. That way it keeps compiling, and keeps being picked up for the "CRMEvent" data source clause, as the system namespaces grow.

`EventCRMEventClause` sits in `dorrador.FrontendApp.WebPortal.Elements.Lists`. It refers to `Sys.Main.ISysEvents2` and, in `OnBefore`, `OnAfter` and `OnInfo`, to `Sys.Data.ClientInfo`. C# resolves that leading `Sys` by searching outward from the innermost namespace. Today it happens to land on `dorrador.Sys`. If any enclosing namespace (such as `dorrador.FrontendApp` or `dorrador.FrontendApp.WebPortal`) has a `Sys` namespace or type, the lookup stops there. The interface and `ClientInfo` would then not be found, or would be the wrong ones. With more code now going into `dorrador.Sys.Main` and `dorrador.Sys.Data`, I'd rather not leave this to lookup order. I'll still look at what in the frontend namespaces could clash.

I'll write the full `dorrador.Sys...` names in the class declaration and the three method signatures. This is a local fix that states the intent. `global::dorrador.Sys` would be stricter, but it is noisier than this project's style. A using alias would add a name every reader has to trace. The method bodies, event filtering (`WebPortal` / `DataSourceGeneralClause` / `CRMEvent`) and clause building stay as they are. Other handlers written with the same `Sys.` prefix probably need the same treatment, so I'll search for them.

A test should check two things. The class must compile against `dorrador.Sys.Main.ISysEvents2`. Raising `DataSourceGeneralClause` with params `CRMEvent` must still reach `OnBefore` and set `Clause` when a group is stored.